The play-through test suites are written in a dense, one-line style. Helpers are expression-bodied members, and some helpers pack several statements between braces on a single line. Lambdas with if-statements are squeezed onto one line, loops run without braces, and several locals are declared in one statement. The rest of the project uses a plainer layout, and this style makes the tests hard to read, review and step through in a debugger. The test files should follow that layout throughout, with exactly the same behaviour and assertions, so that later edits to the tests show up as clean, readable changes.

The battle test class starts with a row of compact helpers. Text, Hero and Coins are expression-bodied. Toughen, SavedHero and Hit each put two or three statements inside braces on one line. ToMenu hides a lambda with an if-statement and a return inside a single WaitFor call. Further down, the tests declare pairs of ints in one statement, such as hp with mpLeft and enemyHp with heroHp. None of this is wrong, but it clashes with the block style used elsewhere. It also makes a breakpoint inside something like Toughen or the ToMenu lambda awkward, because the statements share a line.

I want only layout changes and no change in meaning. Each expression-bodied method becomes a block with a single return. Each multi-statement one-liner gets one statement per line. The ToMenu lambda opens onto its own lines, with braces around the Story click. Each combined declaration splits into two separate declarations.

Because none of these tests may change what they check, I have to watch evaluation order and captured state. Splitting int hp = knight.hp, mpLeft = Battle.mpManager.MP into two statements keeps the same order, so hp is still read before MP. The same holds for enemyHp before heroHp, and both are still read after the Pause Button click and before Game.Wait(1). In SavedHero the out parameter still flows into the returned local. In ToMenu the lambda still clicks Story when the scene is Story and returns whether the scene is Menu, with the same seconds argument passed through.

One alternative is to run a formatter or editorconfig rule over the project and let it decide. That risks touching far more than the tests, and it may not expand lambdas the way I want, so I'll do the test files by hand and keep the result predictable. I'll also keep the existing comments where they are, above Toughen and Hit, because they describe what those helpers are for.

The same rewrite belongs in the sibling test files so the suite stays consistent. The menu tests and component tests have the same expression-bodied helpers, braceless loops and lambdas crammed onto one line. The shared Play base class has them too: its Save and Battle properties, the Frames loop, the nested loops in UnlockUpTo, the try/catch in Dispose, and the lambdas in ToStage and ToTapToStart. Static expression-bodied properties such as Save, Battle and UI become explicit getters. I still need to check the other changed test files for leftover one-liners.

No new test is needed, because the existing facts are the check. Every test in these classes should pass exactly as before, with the same waits, clicks and assertions, for example the clock reading "0:00" before the hp comparison and the paused state leaving the clock, enemy hp, hero hp and MP unchanged. If any test's outcome shifts, I have changed meaning and not just layout.